Prices in the store show the wrong number of decimal places. When the store's currency has pennies, plain numbers format with one decimal digit, and currency amounts ignore the store setting entirely. Numbers and prices should both show cents (for example "4.50" and "$4.50"), so customers see correct amounts.

Right now the context builds `CurrentCultureInfo` from the store data. It sets the currency symbol and positive pattern. It sets `NumberDecimalDigits` to 1 when `IsCurrencyUnitHasPenny` is true and to 0 otherwise. `CurrencyDecimalDigits` is never touched, so the "C" format keeps whatever the base culture had. That gives two faults: "N" shows one digit instead of two cents, and "C" does not follow the store's penny setting. The existing comment even says the currency digits are left alone on purpose, which is the root of the mismatch.

I'll set the number digits to 2 for penny currencies and copy that value into `CurrencyDecimalDigits`. That keeps the two in step with each other and leaves one place to decide the digit count. The percent settings stay as they are. In the store context test I'll pin down that 4.5 formats as "4.50" with "N" and "$4.50" with "C" under the test store's culture. The expected "$4.50" requires that the test store's currency has pennies and puts its symbol first.